The test suite is organised and named after numbered "jobs" in JOBS.md. This shows up in class comments, in region markers, in section comments and in test method names such as Job1_SourceAndOutputCommandsCompose. Those numbers mean nothing to anyone reading the tests without that planning document, and they go stale as the plan changes. The tests should describe themselves by subject alone, with no job references anywhere.

The source, sweep and pulse test class opens with a comment that points readers to "Jobs 1-3 of JOBS.md". Its three composition tests carry Job1_, Job2_ and Job3_ prefixes. Those prefixes add nothing that the nested class names OutputSources, Sweeps and Pulses don't already say. The other test files follow the same pattern. Their region markers read "Job 4" to "Job 6", and their section comments read "Job 7" to "Job 11". One comment on error paths says "jobs 7 and 8". The root cause is one scheme: the tests were indexed against a planning document rather than against the behaviour they check. So I want to remove the scheme everywhere at once rather than patch a single file.

In every case I keep the descriptive part and drop the numbering. The class comment becomes a short note about output sources, sweeps and pulses. The methods become SourceAndOutputCommandsCompose, SweepCommandsCompose and PulseCommandsCompose. The "jobs 7 and 8" comment needs a real phrase in place of the numbers, so it becomes "status and identification". Renaming test methods is fine as long as nothing filters on the old names. A CI filter or a script might still use the Job prefixes, so that is worth a quick search. Test bodies and assertions stay untouched, so behaviour doesn't change. The check is simply that the suite still builds and passes, and that no remaining test mentions a job number or JOBS.md.